During the first-round tutorial, the lines the player clears still count toward the next interstitial ad. An ad can therefore come due and show in the middle of the lesson. Interstitials should only fall due from lines cleared in normal play, so the guided lesson is never interrupted.

Right now AddScoreLine adds the cleared lines to BreakLineCount and SpecialGaugeCount. When interIntervalStart and interInterval are both positive and breakLineCount has reached nextInterLine, it advances nextInterLine in steps of interInterval until it passes breakLineCount, and marks an interstitial as due. Nothing here checks whether the tutorial is running, so lines cleared in the lesson can trigger an ad. The smallest fix is to put !isTutorial first in that condition. That keeps scoring, the line count and the gauge unchanged, and it also leaves nextInterLine untouched during the lesson. I would rather do that than suppress the ad at show time. The ad would otherwise stay queued and fire as soon as the tutorial ends, and the scheduling code would have its knowledge spread across two places. How isTutorial gets set and cleared still needs a look.

A related bug is in the tutorial's WaitFor. A press while the closing popup is still opening ends the wait at once, and the popup manager probably drops that close. WaitFor should only end early on a skip once the popup isShown. The scenario test should run both with and without a press while the popup opens. In both cases it should assert that no interstitials were shown during the lesson.